In the system integrity monitor task base, the tracing calls are cluttered with explicit casts to object. They appear on the tracer lookup and inside interpolated log messages for the task type, the profile state and the raw state value. The casts add noise, make the messages harder to read and maintain, and may force needless boxing. The code should read like ordinary hand-written C#. Every trace message must produce exactly the same text as it does today, including the eight-digit hex form of the state.

Right now the constructor passes `(object) this` to `ComponentTracer.Get`. `Start` and `Stop` interpolate `(object) this.GetType()`. The profile-change handler casts `profileState` and `state` to object three times inside one `Trace.TraceInformation` message, including the `{(object) state:X8}` hole. None of these casts changes what gets printed. An interpolation hole already accepts any type. A boxed uint formatted with `X8` still goes through its own formatting and gives the same hex text as an unboxed one. The enum still prints its name either way.

My plan is to delete the casts and leave everything else as it is. Under a modern compiler, dropping the casts on `profileState` and `state` may let the interpolation handler format the values without boxing them, which is a small bonus. I am not adding helpers or changing the message wording, because the goal is readability with identical output.

One thing needs checking before I drop the cast in the constructor. If `ComponentTracer.Get` has several overloads, removing `(object)` could make the call bind to a different one. I will look at its signatures to confirm that `this` still resolves to the same overload. The `Guard.EnsureArgumentIsNotNull` calls have their own `(string) null` casts, and I am leaving those alone here. A test should pin the exact trace text for a profile state change, including the `0x` prefix, the `X8` zero-padding, and the enum name for a known state. It should also confirm that the start and stop messages still contain the task's type name.